The comment above the alias members of the device-assignment enum (AddNewNode, AlwaysCreate, Create) names its callers as "039" and "038". Those bare numbers mean nothing to a reader. The comment should name the callers by what they are, the ReadDataOnline device page and the ReadDataOffline device selector, so anyone can follow which caller uses which alias.

The enum's real members are AssignDataToExistingDevice and CreateNewDeviceWithSameSerialNumber. The aliases map onto them. AddNewNode maps to CreateNewDeviceWithSameSerialNumber, and AlwaysCreate and Create map to AssignDataToExistingDevice. The comment explains why the aliases exist. One caller's device page sets AlwaysCreate together with the id of the device the user picked. Another sets ReUseExisting for the first record of a new device and Create for the records after it. At present these callers are named only as "039" and "038". I am replacing those with the names of the actual parts, the ReadDataOnline device page and the ReadDataOffline device selector. The same cleanup is happening in sibling files, which drop references like "017" and "021" in favour of descriptive names.

This is a comment-only edit. The enum values, the aliases and the order of members stay exactly as they are, so compiled behaviour does not change and there is nothing new for a test to pin down. I only need to make sure the new wording still matches what each caller does.